Navigation keys are inconsistent across the view models. Some screens are named under older keys, and others go through PageNames, AppScreens, ScreenEnum or Screens.ScreenType. In this view model, the BNPL payment screen and the GrabPay binding web view should use the current ScreenKey names so every screen goes through one consistent set of keys.

This view model navigates in two places. When an amount is present, it opens the BNPL payment screen via ScreenKey.BNPLPayment and passes a tuple of (amount text, note, AgentActiveBNPL). A comment says this tuple order must match what BNPLViewModel.LoadData reads. On the binding path, it sets GrabPayManager.BindingFromPartner to true and BindingFromWallet to false, then opens ScreenKey.InnerWebView with the binding URL. The screen key names are being aligned across the app: InnerWebView becomes ExternalPage, BNPLWebview becomes BNPLWeb, and so on. So these two call sites need to move to ScreenKey.BNPL and ScreenKey.ExternalPage.

I only change the key in each call. The parameter tuple, its order and the binding flags stay exactly as they are, so LoadData still receives the same data. The ScreenKey enum and each platform's registration from key to page probably need updating in the same pass, or the new keys won't resolve to a page. A test should check that each path reaches the intended screen with the same parameter.